The Softing ProfiUsb driver class has several small readability problems. A region header is misspelled as "Functinos". During shutdown, the CheckDriver call seems to pass its two dummy out variables in the wrong order. An error message is built with a pointless string.Format call. A serializer's known-types list has an unclear name. I want this tidied so the code reads correctly and maintainers aren't misled, with no change in behaviour.

In the shutdown path, CheckDriver is called with dummyMessage in the first out slot and dummyErrorCode in the second. Elsewhere in the class the convention is error code first, then message, as in the DriverTransactionResponse construction. So CheckDriver's signature is probably (out errorCode, out errorMessage), and it needs a quick look to confirm. Both values are strings and are thrown away, which is why the compiler accepts it and nothing breaks at runtime. It still reads like a bug, and it would become one if someone later used either value. I'll swap the two arguments so each name matches its slot. I won't rename or drop the dummies, because keeping them named documents what CheckDriver returns.

The other fixes are purely cosmetic. The "Functinos" region label becomes "Functions". In the unsupported-request branch, string.Format with no placeholders just returns its input, so a plain literal gives the same text, "Not supported request type". The list passed to DataContractSerializer is named knownTo, which is unclear; knownTypes matches what the constructor parameter means. Deserialization of SoftingDriverInfo is unaffected because the list contents and order stay the same. A test only needs to confirm that the unsupported request type still returns error code "7" with the same message, and that the config file still loads.